Recurring task generation produces wrong dates. With a monthly pattern, if the start date falls after the chosen day in its month, an occurrence dated before the start date is created. With a yearly fixed date of February 29, the dialog fails once it reaches a non-leap year, and with an end-date limit a yearly occurrence past the end can still appear. Separately, deleting several tasks stops after the first once the confirmation prompt has been answered. Occurrences should always fall between start and end, leap days should land on the last day of February, and deletion should finish every task.

The generation code has two parallel loops: one limited by an end date, which breaks when the computed date passes `end`, and one limited by a count through `iteration`. In the monthly branches, each pass takes the month of `currentDate`, picks the target day, and clamps it to `DateTime.DaysInMonth` when the month is shorter. Nothing compares that date with `start`, though. If the series starts on the 20th and the pattern says the 5th, the first pass yields the 5th of the start month, which comes before the series begins. That phantom occurrence goes into `_tasksToInsert` and, in the count loop, also uses up one of the requested occurrences.

For monthly patterns I'll compare the computed date with `start.Date` right after the clamp. When it is earlier, I'll move `currentDate` to the first of the following month and `continue`. Using the first of the month keeps the next pass safe whatever the target day turns out to be, because the clamp logic recomputes it anyway. In the count loop this skip sits before the add and before `iteration++`, so a skipped month does not count. That loop probably has no other way to advance past an early month, so the skip needs to move the date forward, which it does.

The yearly fixed-date branch rebuilds the date as `new DateTime(year, YearlyBoxDate.Month, YearlyBoxDate.Day)`, and it advances with the same constructor using `Year + 1`. If YearlyBoxDate is February 29, the constructor throws in any non-leap year. I'll clamp the day with `Math.Min(Day, DaysInMonth(year, month))` so the occurrence lands on February 28 in those years. I'll also change the step to move to the first of that month in the next year, because reusing the day there would throw before the clamp even runs. The clamp is the single place that decides the day. Passing an adjusted day to the advance step as well would work, but it would repeat the logic in two spots.

The yearly branch needs the same check against `start`, since a fixed date earlier in the year than the start date would otherwise create an occurrence before the series begins. The skip goes to the first of the month one year later. In the end-bounded loop, the yearly fixed-date path currently adds the rebuilt date without checking `end`. The loop condition probably tests the date before it is rebuilt, so a date rebuilt to a later month can pass `end` and still be added. I'll add the same `> end` break the monthly branch already has. The count loop does not need it.

The delete flow is a separate bug. `UpdateTask` walks the task list recursively. When `_shouldAlertDelete` is true it shows a dialog, and the positive button adds `currentTask` to `_deleteList`, clears the flag, and calls `UpdateTask(++i, callback)`. Once the flag is false, that branch has no else. The task is never queued and the recursion never continues, so the callback never fires. I'll add an else that queues the task and recurses, the same way the dialog's positive button does, just without the prompt.

Tests should cover the following. A monthly series starting after its target day should begin in the next month, with the same count under the count limit. A yearly February 29 series running through non-leap years should not throw and should fall on February 28 in those years. A yearly date earlier in the year than the start should first land in the next year. An end-bounded yearly series should never include a date past `end`. Deleting several tasks should queue all of them after one confirmation and invoke the callback. I still need to look at whether the weekly and daily branches, or the other files touched with this, need the same start-date check.